The settings window has pages for 系统设置, 排除文件, proxy, 标签链接 and code editing/translation, but the crawler ignores almost all of them. URLs are always compared without regard to case. Excluded file types still download. Images can't be limited to the home page or to inner pages. No proxy is used. Saved links are always relative. The system-wide encoding is never applied. On-site links that weren't saved still point back to the live site. Downloads should follow what users set, so that saved sites come out the way they configured them.

Right now the crawler reads only the task record (`rec`) and never the global options object `opt`. Every set of URLs it keeps uses `StringComparer.OrdinalIgnoreCase`: the `seen` set in `CrawlPages`, and both maps in `SavePages`. The `GroupBy` in `SavePages` uses the default comparer, which is ordinal. So the grouping and the dictionaries can already disagree on case. In `SaveCss` and `Rewrite`, saved files are always linked with `Relative`. The encoding comes from `rec.Encoding` or else the page's own. An on-site anchor that was not saved is rewritten to its absolute URL. `Fetch` sets a timeout, user agent and cookie, but no proxy.

I want one comparer taken from `opt.U1` (1 means case-sensitive, otherwise ignore case). Every set, dictionary and grouping of URL keys should use it, including the status map and the image de-duplication in the other handler file. A single property stops these from drifting apart again.

For 排除文件 I need two checks.
- The first takes the extension list in `opt.E1`. It accepts entries with or without the leading dot, lowercases them, and compares them to `Ext(u)`. It has to apply in four places: when queueing pages in `CrawlPages`, when collecting resources, when rewriting CSS `url()` references, and when collecting images in the image-download path. Otherwise an excluded type slips in through one route.
- The second is the image mode `opt.M1`. 0 keeps all images. 1 keeps them only on pages deeper than the home page. 2 keeps them only on the home page. This makes depth 1 mean "home page".

That depth rule exposes a problem in batch mode. The batch handler currently stores the list position in `Depth` and builds the folder name from `p.Depth + 1`. I will add a separate index field to the page. Batch pages will get depth 1, since each one is its own start page, and the folder name will use the index. Folder names should stay the same as before.

The other settings are direct.
- When `opt.Q1 == 1`, `Fetch` sets a `WebProxy` from `opt.Proxy`, with credentials only if a user name is given.
- When `opt.P1 == 1`, saved links become root-based ("/" plus the local path) instead of relative. I route both `SaveCss` and `Rewrite` through one helper so they can't differ.
- Encoding falls back to `opt.K1` when the record's value is blank or `SettingHandler.Same`. If that is also blank or "same", the page's own encoding still wins.
- For an on-site anchor that wasn't downloaded, `opt.L1` picks the result: 0 gives "javascript:;", 1 gives "/", anything else keeps the original value. Off-site handling stays as it was.
- The code-modification and translation options go in a new partial file. `SavePages` calls it after `Clean`, passing whether the page is the home page (depth 1).

Some edge cases need care. An excluded URL never gets into the page or file maps, so `Rewrite` falls through: an on-site anchor follows the `L1` rule, and a non-anchor keeps its absolute URL. A CSS reference that is excluded stays as written. An image mode that drops images must filter both tag attributes and inline CSS `url()` values in `Resources`. The proxy port goes through `ToInt()`, so a blank port probably turns into 0. I still need to check what `WebProxy` does with that.

Tests should cover these cases.
- With the case-sensitive setting, two URLs that differ only by case are saved as two files.
- With the default setting they collapse into one.
- "zip" and ".ZIP" in the exclusion list both block a .zip link from both the crawl and the downloads.
- Each image mode keeps images on the right pages.
- Root-based links start with "/".
- The encoding fallback picks `K1` only when the record doesn't choose.
- The three unresolved-anchor choices each produce their expected value.
- Batch folders still come out as host_1, host_2 in order, and every batch page counts as a home page.